The tournament popup always opens plain. The server already sends each tournament a visual asset bundle (an id and a version), but the game drops them. The popup should be dressed from that bundle, and it should still open undressed when no bundle comes.

In the tournaments service, the first unclaimed tournament info becomes a Tournament built from the tournament id, the leaderboard id, the player score and RemaningTimeInSec. The TournamentDynamicData on the info is never read. So nothing downstream knows which bundle the tournament uses, and the bundle loader has nothing to load. I'll carry AssetBundleId and AssetBundleVer through the Tournament constructor. That makes the Tournament enough on its own for both the popup command and the mediator, so neither has to go back to the raw server info.

The edge case is info without dynamic data. In that case I pass a null id and version 0 and don't throw. The loader probably fails on a null bundle name, though, because it will call ToLower on it. That path still needs a look. A test should pin down that the id and version map through, and that missing dynamic data gives null and 0. Every other caller of the Tournament constructor also has to change.